The login flow's tests leave key paths untested. Nothing checks that tapping Sign Up on the login page leads into the intro flow. Nothing checks that Log In sends a returning user and a brand-new account to different places. The email verification test never uses Resend Code, so we don't know that a resent code replaces the old one or that the newly mailed code verifies the account. These are the first screens every user meets. I want tests that drive them the way a user would, so that regressions in sign-up, log-in branching and code resending get caught.

The email verification test types a wrong code, sees the "The verification code is wrong." toast, and then types 2, 4, 6, 8, 0 to reach MainPage. So 24680 is simply the accepted code, and resending is never exercised. I want the test to tap Resend Code and expect the "A new code was sent to sara@example.com." toast. It should then read the five digits from the "[mail]" line with a regex, type 24680 again, and expect the wrong-code toast. That proves the old code no longer works. After that it types the mailed digits box by box.

There is one edge case. The fifth box verifies when its value changes. If the new code's last digit is '0', it matches what the box already shows, so no change fires. In that case the test must also tap Verify. I add that step only when code[4] is '0', rather than always tapping it, because an extra tap after a successful verification would act on MainPage.

For the new sign-up and log-in test, Sign Up should reach IntroPageii. For Log In, I seed a single UserInfo and an access_token for each case. A returning user (0551000001) has a product with an activity summary and should land on LoginPage. A new account (0551000003) has none and should land on InitializePage. That second case probably means the product lookup can come back null. The check on refind.isUserExist would then throw, so it needs a null guard that falls back to IntroPageii. Sign-in should also set App.UserCache from the fetched user. That way the profile-picture test can run through a real log-in instead of assigning the cache by hand. The tests should pin down the page names, the toasts, and email_confirmed being "True" at the end.